The member that holds the scatter-plot input settings inside the box plot parameter structure is called PlotSettings. Everywhere else it is wanted under the shorter name SPL. Today the sample-data builder, the renderer, the dialog hand-off and the structure's Clone all use the old name. Callers should be able to use the new name in every one of those places. The box plot output must not change: same group counts, names, rows and error bars. The point is consistent naming, with no behaviour change.

Right now the sample-data routine clears the labels on plot.PlotSettings and fixes MinX at 3 and MaxX at 118. It then branches on PlotSettings.ProcDataInputType. It sets NumGrp1s and NumGrp2s through MathHelper.ComputeLength with a minimum of 1, sets NumGroups to their product, and sets NumRows to NumGroups times limits.NumPointsPerGroup. After that it ReDims and fills GroupName, Grp1Name and Grp2Name. The Grp1Name text depends on whether NumGrp2s is 1. Finally it ReDims XYData to NumRows and fills rows from 1. For the speed-of-sound input types it sets 5% error bars, Y divided by 20. None of that logic needs to change; only the member it reads and writes is being renamed.

The need is consistency. The settings member of the box plot parameter structure should be called SPL. It keeps its type, ScatterPlots.SpInParmsType. The old name PlotSettings describes the content but differs from the name the rest of the code is meant to use. The cleanest fix is to rename the field in the structure declaration itself. Then I follow every use of it, so the compiler enforces the new name.

I could keep PlotSettings as a forwarding property next to SPL for a transition period, but I don't want that. This routine ReDims arrays through the member, for example ReDim plot.PlotSettings.GroupName. It also assigns into nested fields such as NumGroups and Grp1Name(i). If SpInParmsType is a value type, which I still need to confirm, a property getter would hand back a copy. Those ReDims and assignments would then silently land on a temporary. A plain field avoids that trap, and a single name avoids two spellings drifting apart. So it is a straight rename of the field.

Several other places have to follow the rename. In the rendering module, DrawBoxPlot reads MetaFileName, ProcDataInputType, NumGroups, NumGrp1s, NumGrp2s, the three name arrays, NumRows and GraphicsInitType through the member. Its summary comment mentions BoxParm.PlotSettings.MetaFileName, and that wording should follow too. The caller that opens the interactive dialog writes MetaFileName, reads OutMsg, EditInteractive, Formtype and ProcDataInputType, and passes them on to BoxPlot.PreparePlot. It also assigns a cloned copy into BoxPlotForm.Temp. The structure's Clone has to clone SPL. It must keep its existing handling, where a Nothing result from SpInParmsType.Clone leaves the copy at the default value instead of failing the cast. I also need to search the project for any remaining PlotSettings references in forms or helpers.

One point needs care. Some access here is late-bound: CallByName with property names taken from StringTable. I can't tell from the code whether any string-table entry or serialized layout refers to the member by its old name. I need to check that before relying on the compiler to catch everything. Indexing semantics stay as they are: index 0 of XYData and of the name arrays stays unused, and the loops still run from 1.

A test should build the sample data for both input-type branches and pin down several values. NumGrp1s and NumGrp2s must equal ComputeLength of NumGroups and NumSubGroups with the minimum of 1. NumGroups must be their product, and NumRows must be NumGroups times NumPointsPerGroup. XYData's upper bound must equal NumRows. The Grp1Name text must switch on whether NumGrp2s is 1. For the speed-of-sound types, ErrY.UserDelta must equal Y divided by 20. A Clone round trip should show that the copy's SPL holds equal values but is a separate object, and that XYData elements are cloned one by one. Finally, the interactive path should still carry MetaFileName and Formtype into the form.